Several shared enums this game UI depends on now use new member names. The old names are gone: the game UI behaviours ReadyGo and Standard, the Strong preferred character, the Fill and Middle justifications, Direction.Down, MusicKind.MainMenu and the player character type used for the input character. The level UI and title screen no longer build. They should compile against the current names and behave exactly as before: the same buttons appear in the same modes, panels fill the screen, focus lands in the same place and the same music plays.

The level UI builds its buttons from two settings. The first is the _gameUIBehavior mode. When the mode is ReadyGo, the reset and undo buttons are never created and stay null. HideInterface, ShowInterface and the close-menu path each check the mode before touching them. The second is the level's preferred character. The Wark and Wimble switch buttons are created together only when that value is Strong. FlyUIIn runs a one-off flight animation and then sets the mode to Standard, so later ShowInterface calls skip the flight. The overlay panel, the menu container and the active level menu all use Fill justification on both axes. Opening options focuses the node one Down step from the options menu's cancel button.

The shared enums now use different member names. ReadyGo is now Hide, Standard is now Show, and Strong is now WarkAndWimble. The Fill justification is now Stretch, Direction.Down is now South, VerticalJustification.Middle is now Center, and MusicKind.MainMenu is now Menu. The input character check in Instance_InputCharacterChanged compares against PreferredCharacter.Wark, not World.Elements.Player.PlayerCharacter.Wark. That probably means PlayerController.InputCharacter is now typed as PreferredCharacter, so I need to confirm its declaration before relying on it. Nothing here needs new behaviour. It is a matter of following the names.

I could add the old names back as aliases on the enums, or keep obsolete members, so this file would compile without edits. I won't. Two names for one value invite drift. The new names also say more. Hide says outright that the extra buttons are hidden. WarkAndWimble says why both switch buttons exist, which Strong never did. So I'll update every use in place and reword the comments to match. That means the comment about Hide mode leaving the buttons null, the comment that ties the switch buttons to WarkAndWimble levels, and the one-time-animation note in FlyUIIn that now names Show.

The risk is doing this unevenly. If the constructor tests against Hide while one show, hide or close path still tested a different member, a null ResetButton or UndoButton would be touched. I'll make the mode check identical in the constructor, HideInterface, ShowInterface and the close-menu path that re-adds the reset and undo buttons to the core panel. The switch-button visibility code keeps its guard that returns early when WarkButton or WimbleButton is null, so levels without both characters are still fine. The title screen scene needs the same kind of edits: Center justification on its menu container and menu, South for the options focus, and Menu for the music cue once the fade-in ends. Other scenes and menus probably use the same enums, so a project-wide search for the old member names is worth doing before building.

The South substitution assumes the navigation enum kept its meaning and only changed names. Down from the cancel button and South from it should reach the same node. If the compass names map to different offsets, focus would land on the wrong button. That needs a quick check in the navigator.

For tests, the level scene ones should start level 00 and open the pause menu with MenuButton.Command. They should show that play is paused and undo is locked, that a reset requested behind the menu leaves input enabled, and that CloseMenu releases both. A movement test should show that W maps to North and Left maps to West, that with S and A held together West wins, and that releasing all keys gives None. Together these cover North and West, but not the renamed South. It would also help to pin two things. First, in Hide mode the reset and undo buttons stay null and showing or hiding the interface does not throw. Second, only WarkAndWimble levels get the character switch buttons.